When the serial port dialog opens, it should show the real link state of the MR330 it was given. The user should be able to pick a port, open it and close with OK, so that the main window keeps using that same connected instance. Today that round trip is not reliable.

The main window creates a clsMR330ModBusCommands and calls Initport with the saved port name and baud rate. It then gives that object to frmSerialPort through SetMR330. When the dialog opens, lblConnection should read "Disconnected !", because the saved port does not exist. After the user selects the unit's port in cbComPort and clicks btnOpen, it should read "Ready !". OK_Button has to close the dialog without replacing or disposing the object that was passed in. The main window depends on getting that same instance back, still connected. If the dialog makes its own instance or closes the port when it exits, the main window ends up with a dead or different connection.

I want a test that drives this path from start to end. It uses a StandIn unit on an RTU port and the existing AnswerNextDialog helper to operate the modal dialog. The test records the label text as the dialog first shows. It then checks the final label, that SetMR330 returns the same object, and that IsConnected is true. Last, it closes the port so the test cleans up after itself.